Removing a computer from the management tree, whether on its own, as part of deleting a department, or as part of deleting a class, leaves that computer's product status records behind in BF_PRODUCT_STATUS. The computer row disappears, but its status rows stay orphaned, which clutters the data and can make status views or reports list machines that no longer exist. Deleting a computer by any of these paths should also clear its product status records, so that no status data outlives the computer it describes.

Today the tree-node delete handler, for node type 6, runs a single DELETE against BF_COMPUTER_M keyed on ti.strComputerUID. The department delete first deletes its users, then loops over an array of statements that start with deleting from BF_COMPUTER_M by DEP_UID. The class delete also deletes its users first, then removes from BF_COMPUTER_M by CLASS_ID. None of these paths touch BF_PRODUCT_STATUS, which is keyed on COMPUTER_ID, so the rows for every deleted computer are left behind.

In each path I'll delete the status rows before the computer rows. For the single computer I already have the ID, so that is a direct DELETE by COMPUTER_ID. For department and class I use a subquery selecting COMPUTER_ID from BF_COMPUTER_M filtered by DEP_UID or CLASS_ID. That subquery only works while the computer rows still exist, so the ordering matters. In the department path I put the new statement first in strSQLs, so it gets the same single DEP_UID parameter as the rest, assuming that loop binds each statement the same way, which I should check. I could instead query the computer IDs and delete them one at a time in a loop, but a subquery needs one round trip and matches how the existing statements are written. A database-level cascade would be neater, but that would be a schema change and outside this code.

A test should delete a single computer, a department and a class that each own computers with status rows, then check that BF_PRODUCT_STATUS has no rows for those computers while status rows for unrelated computers remain. It is also worth checking whether DeleteUser removes computers tied to a user, since those would still leave orphaned status rows.